The NFe list form has three problems. If the server can't be reached while the list loads, the form fails instead of telling the user. When it is opened for one supplier, it still shows every supplier's notes. Clicking "assign" on an empty grid throws. The form should report the connection error and leave the grid empty, show only that supplier's notes, and do nothing when no row is selected.

The load method calls GetFromJsonAsync on "api/importanfe" and binds the result straight into a SortableBindingList. A null body already becomes an empty list, but an HttpRequestException from a dead server goes unhandled. I'll catch that exception there, show Mensagens.ErroConexao with Mensagens.TituloErro, and return before binding. That leaves the grid empty, matching how one of the other forms now reports connection failures. The list is bound without any filter, so a form opened for a supplier shows every supplier's notes. Instead of adding a query parameter, which depends on what the server supports, I'll filter on the client. _lista keeps the full set. Only the bound list is filtered on IDfornec, and an IDfornec of 0 means no filter.

cmdAtribuirCliente_Click reads grdNFe.CurrentCell.RowIndex directly. When the grid has no rows, CurrentCell is probably null, so the handler needs an early return. Tests should cover three cases. A date range with no notes gives an empty grid, and clicking assign then must not throw. With no server, opening the form shows ErroConexao. The supplier-4 form shows only IDfornec 4 rows before any search. The pesquisar path probably filters separately, so that still needs a look.